Several of the signal helpers in the RPM generation code first store a computed value in a local variable and then return it on the next line. This happens in the resonance amplitude, the integrated phase, the RPM sine-wave signal, the speed oscillation, the pressure formula and the data-sample accessor. The extra temporaries (amp, I, y, dData) add noise to short math routines that are already dense, and they draw style-analyzer warnings. The wanted outcome is that these methods return their expressions directly. Every returned value and every comment must stay exactly as it is.

Each of these methods ends the same way. It computes one expression, assigns it to a single-use local, and returns that local. Resonance does this with amp = 1.0 / (xn + (1.0 / w)). The integral helper does it with I = (c1) * (phi_t - phi_s) / Const_W. DemoRPMSineWaveSignal builds y from five harmonic sines of the integrated phase x plus the Ar-weighted resonance term at fn. The speed oscillation returns amp = 1 + 0.4 * Math.Sin(num). The pressure formula sums A0..A4 over sines of c. The segment accessor stores RPMSineDataSegment.DemoSignal(...) in dData. None of these locals is read more than once, passed anywhere, or inspected before returning, so they carry no meaning beyond the expression itself.

I am inlining each expression into its return statement. The alternative would be to give the locals better names, but that keeps the same redundancy, and the surrounding comments already explain what each value is. I am keeping the expressions character for character, including odd forms like the redundant parentheses around c1 and around (3 * c) and the multiplication 1 * x. Tidying those is a separate concern, and leaving them alone makes it easy to confirm the arithmetic is unchanged. The real intermediates stay: xn, phi_t, phi_s, num, c and F all feed later expressions.

There are no edge cases worth worrying about. Evaluation order and floating-point behaviour are the same whether the result goes through a local or is returned directly. If w is zero in Resonance, 1.0 / w gives infinity and the result is still 0 whether xn is finite or infinite, exactly as before. I should leave the comments in DemoRPMSineWaveSignal about phase integration and the fixed-frequency resonance, and the "Druckformel" comment, directly above their returns so they still describe what follows. Nothing outside these method bodies changes, and no signatures change, so callers need no review.

A test should pin outputs rather than structure. For fixed inputs it should check that Resonance, the integral helper, the speed oscillation, the pressure formula and DemoRPMSineWaveSignal return the same doubles they returned before, compared exactly and not within a tolerance, since the computation is identical. It should also check that the data accessor still forwards _generationType, Time, A0–A4, the rebuilt F (l + k / 1000.0) and _Ar to DemoSignal and returns its result.